In the WFP filter setup code, every routine that adds a filter stores the returned filter id with an explicit cast to ulong. The local that receives the id from FwpmFilterAdd0 is already declared as ulong, so the cast does nothing. It adds noise and suggests a type conversion happens when none does. This pattern repeats across the DNS, outbound/inbound app, LAN, server and DHCP filter routines. I want those assignments cleaned up so the code reads plainly, with no change to behaviour or to the ids that are stored.

Each filter-adding routine in the Wfp class follows the same pattern. It declares a local filterIdp as ulong initialised to 0 and passes it by ref to NativeMethods.FwpmFilterAdd0 so WFP can write the 64-bit filter id into it. It then copies that value into a static field such as _allowDnsId, _blockDnsIdInbound, _outboundId, _lan, _allowToServer or _unDhcpInboundId. The copy is written as an explicit (ulong) cast even though the source is already ulong. The routines differ in which field they fill and what follows, such as resetting IsDnsReturned, freeing filterCondition, the v4AddrMask buffers, or appId via FwpmFreeMemory0.

The cast is an identity conversion, so it changes nothing at runtime. It is probably left over from a time when the local had a different type. Today it only misleads a reader into thinking the native call hands back something narrower or signed. Analyzers also tend to flag redundant casts. There is no functional bug here, only clarity.

I will drop the cast in each assignment and assign filterIdp directly. I considered a larger refactor, because a dozen nearly identical blocks invite a shared helper that adds a filter and returns its id. That would touch the cleanup ordering and the IsDnsReturned flag that the block-DNS routines reset. It would turn a zero-risk tidy-up into a behavioural change, so I will stay narrow. I also considered changing the field types, but I will not touch the declarations. Direct assignment compiles only if each field can take a ulong without an explicit conversion. That is probably true if the removal path passes these fields back to WFP as 64-bit ids, but I need to confirm each declaration before relying on it.

The call shape stays the same throughout. Passing ref filterIdp with IntPtr.Zero as the security descriptor, and capturing addFilter as the uint status, are untouched. The point at which the id is stored is also unchanged. The field is still written even when addFilter reports failure, and then holds whatever filterIdp contains, initially 0. I am not changing that here. Any handling of failed adds should be its own change.

Nothing else in the codebase should need to change, because the stored values are identical. I will still build to make sure no field turns out to be declared with a type that needed the cast. If one did, the compiler would flag it right away, and the fix would be to look at that field rather than restore the cast blindly. I also need to check that I have covered every routine with this pattern, so no stray cast is left behind.

Because the change is semantically neutral, a test only needs to confirm that behaviour is unchanged. Adding each filter should still record a nonzero id in the matching field when FwpmFilterAdd0 succeeds. Removing filters by those ids should still work. The DNS block paths should still clear IsDnsReturned. An integration check that installs the filters and deletes them by stored id is the meaningful guard.